The XML doc comments on LoadSetEppCalculator point to its report trees only by cryptic suffixes (.4, .5, .6). A reader cannot tell which tree is meant. The comments should name the trees, TreeStructure, SigmaHgTree and PressureTree, so they can be found and understood.

The summary on the partial LoadSetEppCalculator class describes the steps and facades that its report trees call and that no file defines. It lists those trees as ".4, .5, .6". A later summary speaks of "the pressure tree (.6)". These numeric suffixes are unclear to anyone who does not already know the numbering scheme. The trees have real names in the project: TreeStructure, SigmaHgTree and PressureTree. Using those names makes the comments searchable and self-explanatory.

This is a comments-only edit, so behaviour does not change and there is nothing for a test to pin down. I keep the order the same, so .4 becomes TreeStructure, .5 becomes SigmaHgTree and .6 becomes PressureTree. I still need to check that this mapping holds against the actual tree classes. I should also check the rest of the file for any other stray ".N" references, and probably fix those the same way.